The stream variables in this import routine have unclear names: the FileStream is called `arrm` and its reader `arrmReader`. A maintainer cannot tell what they hold without tracing the code. They should get names that say what they are, an input file stream and the reader over it. Behaviour must stay exactly the same, because this routine governs how bad lines in data files are tolerated.

The method opens `strThisFile` with FileShare.None. It reads the first trimmed line and loops until it hits an empty line or the end of the file. Lines with four comma-separated fields count as good. When a bad line turns up, it calls ReturnNextUniversalGoodLine with the reader and `ref intFileLine` to find the next four-field line. If only one bad line came before that, it bridges over it. If several consecutive bad lines came first, it throws ImportException. The problem is only the naming: `arrm` and `arrmReader` are unclear and say nothing about their role. I'll rename the FileStream to `fileIn` and the StreamReader to `smrReader`. Then the reader reads as a StreamReader and the stream reads as the input file.

This is a rename only. I have to update every use of the reader: the initial ReadLine, the argument passed to ReturnNextUniversalGoodLine, and the ReadLine at the bottom of the loop. The StreamReader constructor must take the renamed stream. Both variables are local to their using blocks, so nothing outside the method is affected. I'm not touching the FileShare.None mode, the trimming, the empty-line stop, or the bad-line rules. Existing import tests should keep passing unchanged. Worth pinning down: a file with a single bad line is bridged, consecutive bad lines throw, and trailing bad lines end the data.